Scripts across the project fetch components by string name and then cast the result, as in StartScenarioTR's click handler. A misspelled or renamed type is only caught at runtime. We want typed component lookups everywhere, with the compiler checking the type and scenario behaviour unchanged.

In StartScenarioTR the click handler finds "Razryv" with GameObject.Find. It then calls GetComponent("StartErrorTitles") twice, each wrapped in a cast: once to read run, then again to call RunScenario or InterruptScenario. The string lookup hides the type from the compiler. If the string were misspelled, this would still compile and fail only at runtime. The same pattern shows up in StartScenarioTurbine, ReactorScenarioStart, ReactorScenarioSTOP and ShakeIT_C, so I'm applying one consistent rewrite: GetComponent<StartErrorTitles>() and the matching generic form elsewhere.

I'm keeping the repeated lookup instead of caching the component. That keeps the toggle logic on run exactly as it is. A missing object or component still throws a NullReferenceException either way, so I'm not adding null handling in this pass. A test should click the button twice and check that the first click starts the scenario and the second interrupts it.